The lockers booking view shows nothing from its view model: its reactive bindings are never set up when the view is activated, so lockers and their state never show. The view should bind to its view model on activation and unbind when deactivated, like the other booking tabs.

Right now the LockersBookingView constructor only calls InitializeComponent. Nothing ties the view's binding logic, BindViewModel, to the ReactiveUI activation lifecycle, so the view model's data never reaches the controls. I will call this.WhenActivated(BindViewModel) in the constructor. That needs the ReactiveUI namespace, because WhenActivated is an extension method there. I still need to check that BindViewModel's signature matches one of the WhenActivated overloads, such as one taking a CompositeDisposable, and that every binding it makes is disposed with the activation. Otherwise reactivating the tab would stack up duplicate subscriptions.

I am also dropping the XamlCompilation attribute from this class. This matches the sibling booking views, AllBookingsView and ForOthersBookingsView, which are losing it too. The project then has one consistent way of loading these tabs. A test should check that activating the view fills its controls from the view model. It should also check that deactivating and then reactivating does not bind twice.